The grid code still looks up building instances and building objects by the old `dk_Gebouw` class. The class is now identified as `GEB` (Gebouw), and catalogues are built with `GEB` objects. Because of this, energy-calculation post-processing finds no building and quietly does nothing, and fetching the building's building object does not match what the catalogue holds. Both places should recognise buildings under the current class.

Right now `PostProcessForEnergyCalculation` takes the first instance in the model whose `Klasse` is `DhDbKlasseEnum.dk_Gebouw`. If there is none, it returns without error. `GetBuildingBuildingObject` asks `DhDbAlgObject.LeesLijst` for building objects of the type `AldeRenDictionary.ObjectType(DhDbKlasseEnum.dk_Gebouw)`. The example grid setup now creates its catalogue through `Cymelia.MaakCatalogus`, which makes `GEB` objects named "gebouw" and "woning", each with `GEBKM`, `GEBTYP`, `GEBFNC` and `GEBOPB` part objects. Under the old enum, a model built from that catalogue probably gives `null` for `building`. Post-processing is then skipped with no error.

I am switching both lookups to `DhDbKlasseEnum.GEB` and updating the comment to match. I am not matching both the old and new values at once, because the catalogue now only defines `GEB`. `GetBuildingBuildingObject` indexes `buildingObjects[1]`, which is the second entry. That relies on there being at least two `GEB` bouwobjects, and the catalogue's two building names cover this. Whether index 1 is the object actually wanted still needs a look. It is also worth searching the project for any other uses of `dk_Gebouw`. A test should confirm that post-processing finds a non-null building in a catalogue-based model, and that `GetBuildingBuildingObject` returns a `DhBouwObject` instead of throwing.